The TIMP018SR microphone gating block builds its EPA config, group and macro strings using the sub-block number taken from an `ECommandGroup` member. That enum may not be defined, or may not hold the protocol number this block needs. Its members name command groups, not sub-block numbers. The emitted lines should carry sub-block 6, the gating block's number in the V8 protocol, whatever that enum looks like. Incoming macro requests should be recognised on the same number. This matters because the receiving device matches lines by sub-block number, so a wrong or missing value breaks configuration and macros for this block.

Right now every string this gating block produces takes its sub-block number from `(ushort)ECommandGroup.TIMP018SRMicrophoneGATING`. That covers the single-argument `GetEPAConfigString`, which builds the "number,ID," beginning, and the overload that appends twelve CRLF-terminated lines for parameters 1 through 12. It also covers `GetEPAGroupConfigString`, which overwrites its argument with "number,ID". `GetEPAMacroString` uses the same member in its test for whether an incoming request belongs to this block. So one enum member decides both what goes out on the wire and what gets matched on the way in.

The problem is that the number has to be the V8 protocol's sub-block number for gating, which is 6. `ECommandGroup` names command groups. Whether its gating member equals 6, or is even defined in a form this project compiles against, is a property of that enum, not of the protocol. The sibling blocks have the same pattern with other enums: `C1EParameterIDToFunctionCode.FC_EBUSS`, `SUBBLOCK_NUMBER.HUD001HSpeakerEBUSS`, `OBJECT_TYPE.HUD001HSpeaker`, `EPADataSetEnum.HUD002Dialog360_SpeakerINPUT_CHANNEL` and the TIMP017 enums. Those are being moved to literal protocol numbers at the same time, so this block should follow the same approach.

I could redefine or correct `ECommandGroup` instead. That enum probably has other users who rely on its current meaning, though, and changing a shared value to suit one block's wire format could quietly shift other output. Adding a new named constant just for this block would also break from what the neighbouring blocks are doing. So I will write `(ushort)6` at each point where the config and group strings are built, and compare against `(uint)6` in the macro test. The parameter numbers 1–12 and the field each one reports stay exactly as they are.

There is an easy thing to misread. Because the beginning already holds "6,ID," and each line adds the sub-block again, a full line reads "6,<ID>,6,<param>,<value>". The repeated 6 is intended, and it matches the format the HUD002 input-channel block documents. Parameter 6 (`GATING_ADAPT_AMB`) shares its number with the sub-block, but the two fields are separate positions, so nothing collides. The HUD002 input-channel block also uses sub-block 6. Macro dispatch is done per owning object, so that should not matter, but the parent that routes macro requests by sub-block number still needs a look to confirm it cannot send a 6 to the wrong child. The overload that takes `configBeginning` from a parent is also used with the parent's own prefix. There the inner 6 is the only place this block's number appears, so it must be right.

Nothing else in this file's public shape changes. Any remaining references to `ECommandGroup.TIMP018SRMicrophoneGATING` elsewhere in the project should be checked, because they would still disagree with what this block now emits.

A test should build the block with a known ID and fixed field values. With no prefix, the config string should be exactly twelve lines, each "6,ID,6,n,value\r\n" for n from 1 to 12, in order. Calling the overload with an existing string should append to it rather than replace it. `GetEPAGroupConfigString` should replace any previous content with "6,ID". `GetEPAMacroString` should give a non-empty result for sub-block 6 with a known parameter. For any other sub-block it should leave the macro string empty.